The day-type screen can list day types and their linked itineraries, but it cannot change anything. Users need to add a new day type with a label, description and colour, edit an existing one, and delete one. When a day type is deleted, its links to itineraries must go too, so no orphaned rows are left behind. Users also need to unlink a single itinerary from a day type at a given start time. After an add, the new row must show its real database id so that later edits and deletes act on the right record.

Right now the day-type table adapter only fills: its command collection holds a single SELECT of dt_id, dt_libelle, dt_desc and dt_color from daytype. The adapter has table mappings but no insert or update command, so pushing a changed row through it cannot work. The dt2itinerary adapter is in the same state. It has one scalar query that counts rows for a given dt_id and i_start, plus an existing Update(DataRow). There is no way to delete anything. The new user control needs DoAdd, DoModif and DoDel, and it calls ta_dtype.Update, ta_dtype.getLast, ta_dtype.DoDel and ta_dt2itinerary.DoDelDid, so the adapters have to provide these.

For add and edit, I attach an InsertCommand and an UpdateCommand to the daytype adapter inside the mapping setup. Then a single Update(DataRow) goes through the normal adapter machinery. The INSERT sets only the three editable columns, since dt_id is generated by the database. The UPDATE keys on dt_id with SourceVersion set to Original, so the WHERE clause matches the row as it was loaded. The parameters are positional question marks, so the order in which I add them has to match the SQL exactly.

The insert does not return the new id. So I add a scalar query, SELECT MAX(dt_id) FROM daytype, exposed as getLast, and the control writes its result back into the row before calling AcceptChanges. I could fetch the identity on the adapter's RowUpdated event instead, but that is more wiring than the existing query-in-collection pattern needs. MAX only holds up with one writer at a time, and I am accepting that here. getLast returns Nullable(Of Integer), and the control assigns it straight to rt.dt_id. On an empty table that would be Nothing, but right after a successful insert there is at least one row.

For delete I add parameterised commands to the command collections, following the Scalar helper already used by FinIstart, and run them through TableAdapterQuery.NonQuery. On daytype, DoDel deletes by dt_id. On dt2itinerary, DoDelDid removes every link for a dt_id, and DeleteIstart removes the single link matching both dt_id and i_start. The control calls DoDelDid before DoDel so that no link rows point at a day type that no longer exists. Each command collection grows from one entry to three, so the array bound changes from 0 to 2, and the index each method uses has to line up with its slot.

I still need to check that TableAdapterQuery.NonQuery exists with a signature that takes the command plus parameter values, the way Scalar does. If it doesn't, it needs adding. The dataset designer file probably also has to agree with these added members if the schema gets regenerated.

A test should insert a day type and check that getLast returns an id that reloads with the same label, description and colour. It should edit that row and confirm the change persists under the original id. It should link two itineraries with different i_start values, remove one with DeleteIstart and confirm the other remains, then delete the day type and confirm that both daytype and dt2itinerary are empty for that id.